On the card-binding screen, a course stays ticked in the sign-in course list whenever its stored remaining-lesson count is anything other than the exact text "0". A negative balance, for example, does not block the tick, so courses with nothing left can still reach saving. Any course with zero or fewer remaining lessons should be unticked automatically.

Right now the selection handler looks up curriculaNumberHashtable under the item's value plus "number". If the entry exists, it compares its string form against "0". Only that exact string reverses the user's tick. The value is stored from numbers[1].ToString() as returned by GetCurriculaNumber. If that figure can go negative, it becomes "-1" or similar, fails the equality test, and the tick stands, so the course reaches SaveData despite having no lessons left. A string comparison is simply the wrong test for "nothing remaining".

I'll parse the stored text with int.TryParse and block the tick when the result is zero or less. I'm keeping the existing rule that a missing entry (null) lets the tick stand. Text that fails to parse also falls through without blocking, which matches the old behaviour for anything that isn't "0". I could instead store ints in the hashtable, but that touches the population code and every reader of the entry, so parsing at the check is the smaller change. The population site stays as it is, and only its comment needs updating. A test should confirm that 0 and a negative count untick, a positive count stays ticked, and a missing entry stays ticked.